The linear interpolator breaks when extrapolating past either end if the two outermost points share the same X value. It should stay well-defined there and return a usable value, so that a vertical step at the curve's edge does not spoil plotted or calculated results.

Left of the first point, the interpolator extrapolates the first segment by calling GetSimpleElementary on m_points[0] and m_points[1]. Right of the last point, it does the same with m_points[Count - 2] and m_points[Count - 1]. The only guard is Count > 1. If the two points at either edge have equal X, the segment is vertical and its slope is undefined. GetSimpleElementary probably divides by the X difference, which would give NaN or infinity. The in-range loop is not the problem for extrapolation.

I'll widen each ternary so that when the edge pair has equal X it falls back to the same constant used for a single point: m_points[0].Y on the left, m_points[Count - 1].Y on the right. That holds the outermost Y flat, the natural reading of a vertical step at the edge. I'm adding the check at the call sites rather than inside GetSimpleElementary because that helper may also be called from the interior loop, and I want to leave that loop alone. Tests should cover duplicate X at the left edge and at the right edge, and should expect the outermost point's Y. They should also confirm that ordinary extrapolation and single-point behaviour are unchanged.